The Question item's "property change" actions menu still sets expansion modes for the Private, Priority and Flag entries that do not match the modes other business objects now use, such as Case for its own Priority and Flag. Question should follow the same convention, so its menu behaves like the others and keeps building.

Today Question's OnAddActionsMenu passes an array of PropertyChangeActionInfo to AddPropertyChangeActions. Question_Private uses ExpansionMode.Dimensioned, Question_Priority_Dimension_ID and Question_Flag_Dimension_ID use ExpansionMode.All, and Question_Status_Dimension_ID uses the single-argument constructor. The same kind of update elsewhere moves Case's dimension properties to LoadFromCache or None and AccountingEntry's Verified flag to None. So the set of ExpansionMode members callers should use is probably changing, and Dimensioned and All may no longer be valid.

I map them the way the neighbouring classes do. Question_Private is a plain flag, like FinancialDocumentItem_Verified, so it gets None. Priority and Flag are dimension lookups whose value lists can come from cache, so they get LoadFromCache. I am not inventing another mode for Question alone, so that menus stay consistent. The separators and the Status entry keep their current form. I still need to check whether other callers reference Dimensioned or All. A test should open the property-change menu on a Question and confirm that Private toggles and that Priority and Flag list their dimension values.